Databases set up through the desktop start's install path are not ready for the program to use. The installer creates them, but the functions and procedures that the program adds to a new data and company database are missing. After login, screens that read code tables through TxGlobalDataView do not have them. The result is that the customer search cannot run against a freshly installed database. Installation and login should leave these screens working.

Today InstallDatabases builds a DBInstaller, gives it an InstallContext carrying the server, user and password, and calls Install. That is all it does. The program normally follows installation with MelveZo's DBUpdater, which adds the functions and procedures to the data database and the company database, and nothing here runs it. Login sets User fields such as iHaulIt and the expiry date, but it never calls TxGlobalDataView.Initialization. So the code tables that screens read through it probably stay empty. I want the installed databases to match what the program itself builds. I will run the updater right after Install: UpdateTRUXDATA for the data database, then UpdateDB("TX") for the company. The updater appears to take its connection from the static User fields, so I first set strServer, strUserId, strPassWord and strDataBase_DATA. The password falls back to an empty string when it is missing, as it does for the installer. In Login, I will call TxGlobalDataView.Initialization before the date key is read.

Setting User fields from InstallDatabases leaves global state behind. Tests should save and restore the fields they depend on. A test should install through this path with no pre-made databases, log in as company TX, run ucSearchControl.DoSearch on a customer number, and check that the grid lists that customer's CUST, SITE and SERV rows in order, with the right names.